Today every iso item that is not a static item gets the same generic view controller, so regions and landmarks cannot have behaviour of their own. Each category, regions and landmarks in particular, should get the view controller it needs, so that their views behave correctly.

CreateViewController in IsoItemViewFactory switches on isoItem.Config.Category. StaticItem gets a StaticItemViewController, and every other category falls to a default that builds a bare IsoItemViewController. Regions and landmarks need controllers of their own, and the factory has no way to pick them. I could add a case for each category, but that spreads knowledge of categories across the factory. Instead I let the category itself name its controller type through an extension method, GetViewControllerType, on IsoItemCategory. The default branch then creates that type with Activator.CreateInstance and casts it to IsoItemViewController. I keep StaticItem's explicit case.

For this to work, each mapped type needs a public parameterless constructor and must derive from IsoItemViewController. Otherwise the cast or the construction fails at runtime, not at compile time. The extension probably has to fall back to IsoItemViewController for categories it does not map. A region's prefab should also be a region view, so the prefab side needs a look too. A test should check that each category yields its expected controller type.